Parts of the kitchen test suite are brittle. The clock-arm test reads the current time only after the scene is built, so it can fail when the wall clock moves to a new minute partway through. Several tests reach into private fields and methods by reflection, or re-derive expected values from the same rules the code uses. These break on harmless refactors and say little about behaviour. I want tests that never fail on timing and check only public, observable behaviour. Claims that cannot be pinned down reliably should go, and test names should match what is still checked.

The clock test calls Kitchen() and only then takes DateTime.Now. It compares the minute arm with now.Minute * 6 and the hour arm with the hour-plus-fraction angle, allowing 0.6 degrees. If the clock crosses a minute between the scene setting the arms and the test reading the time, the minute check fails even though the clock is right. Nothing is wrong in the code under test. The test simply samples the time at a different moment from the clock.

I could make time injectable, but that means changing the clock component for the sake of a test. It is simpler to take the time on both sides of Kitchen() and accept an arm angle that matches either sample. The minute has the same problem, so I apply the bracket to both arms. I will move the hour formula into a small HourAngle helper so both samples use the same calculation. At 11:59 the hour arm is near 360 and after rollover it is near 0. The before/after pair still covers this, because the arm was set from one of the two instants. The later half of the test stays as it is: set the hour arm to 200, advance 30 frames, and expect it unchanged, then expect a change after a tick.

The reflection is a bigger problem. The render-queue test reads ProxyTexture's private "texture" field after TextureController.Load(). The cooking-pot tests call private BoilerController methods, PosToForceIndex and ForceIndextoPos, and pin exact cell indices. Any rename or change to the layout breaks these. For the pot, I will check the idea through its public methods instead: apply a force with ApplyForceAt at a point far past the rim, then use GetForce to show it landed in a rim cell above the axis and not below it or near the centre. For the proxy textures there is no public way to observe the load, so I will drop that check and keep the Wall mainTexture name and Steam's 4002 queue. I am also dropping the Window 3001 assertion. The test name then narrows to the set queue plus offset.

Two tests mostly restate the implementation. The platform test loops over every enum value and builds the expected symbol with a regex that splits camel case. That is effectively a second copy of the mapping, so it would pass or fail together with the mapping itself. One concrete case, KindleFreeTime giving TELVELIX_KINDLE_FREE_TIME, plus the unmapped (Platform)99 giving an empty string, checks real behaviour. The vector-helper test packs many arithmetic identities around its Print check. I will keep only the logging check and rename both tests to match.

Other tests get the same treatment. The frying-pan test will check only that a glancing throw is silent. It will also assert that food.lastCollisionSound is non-zero, which proves a collision really happened. The touch test will end once the press is cancelled and no scene load is printed. The cooking-pot colour sequence will lose a redundant remove-and-wait step. After these edits the System.Reflection and Regex usings are unused and can be removed.

The rewritten tests should pin down a few things. The arms must match a time inside the bracket around Kitchen(). The hour arm must stay put within 30 frames and move after a full tick. Steam's queue must be 4002 and the Wall texture name must be correct. One mapped platform and one unmapped platform must give the right symbols. None of these depend on private members or on when the test happens to run.